The JSON URL builder and the HTTP fetch helpers in the data layer declare temporary variables whose only purpose is to be returned on the next line. This adds noise and makes simple methods harder to read. The methods should return their values directly, with exactly the same behaviour and results as today.

UrlJson picks one of three URL forms depending on whether the email equals Constants.AdminUser, equals Constants.RaltarexUser, or is something else. Each branch assigns to a local url and then returns it. The async fetch method does the same with a local content variable. On success it holds the body from ReadAsStringAsync. On a non-success status it holds an empty string. In the catch block, after App.erreur is set and the error is written to Debug, it is set to an empty string again. None of these locals is used anywhere else, so I return the expressions directly. That is purely a readability change.

I keep the branch structure, the comments, the catch-side effects and the empty-string fallbacks as they are, so callers see no difference. I am not merging the two empty-string paths or switching to string.Empty, because that would go beyond a straight cleanup. LoadJsonUserParent has the same fetch pattern and gets the same treatment. Other helpers probably do too and still need a look. Any tests on the returned URLs and on the empty result for failures should keep passing as they are.